In the continental cup draw code, the variable that holds the player's own club's position in the continent list is called `tempPos`. The name hides what it means, even though the ensure-the-player-is-drawn logic depends on it. Please give it a descriptive name so the draw is easier to read and maintain. Behaviour must stay exactly the same.

The code walks the continent's clubs and copies each one into `listContinentClubs`. It pushes a running `count` into `numberPosition`, and when a club's name equals `gameManagerScript.selectedTeam` it records that count in `tempPos`. That value starts at -1, and the existing comment warns that -1 would later be used as an index. It is then compared against the first 16 entries of `numberPosition` to set `playerIncluded`. If the player's club was left out, it overwrites a random slot in `Random.Range(0, 16)`. So `tempPos` is really the selected team's position. I'll rename it `selectedTeamPos` in the declaration, the assignment, the comparison, the overwrite, and the comment that mentions it by name.

This is a pure rename with no change in logic. The -1 case, where the team is absent from the continent list, stays as it is, and the existing comment already flags it. The name is local to this method, so nothing else needs updating. I'll keep it in the same style as the matching clarity renames going into other scripts. A check only needs to confirm the build compiles and that the player's club still shows up among the 16 drawn clubs.